When the Example Add-In is enabled, its SayHello command appears on the Tools command bar. Nothing checks that it stays there after the IDE applies a command-bar layout, as it does at start-up. A layout saved before the add-in existed, or the default layout when no saved one exists, could silently drop the add-in's button. The add-in's command should stay on the Tools bar in both cases.

The add-in test installs ExampleAddIn.addin and calls SetAvailable. It then checks that the command exists and that Tools has a link to it. It never reapplies a layout. At start-up, though, the controller runs LoadUserSettingsCommandBarLayoutAndToolWindowLayout. That reads CommandBar.config from the user folder, or falls back to the default layout. Either one can rebuild the bars without the add-in's link. I want the test to cover both cases, and any fix to the layout loading elsewhere probably goes with this.

Before enabling the add-in, I raise Window.SaveUserWindowLayout, so the saved layout has no add-in link. I build the file path from IUserSettingsInternal.VeeUserFolderPath. After the add-in connects, I call the private loader by reflection with DevelopmentEnvironment.Flags, because no command triggers only that step. I then assert the Tools link is still there. Next I delete the saved file and call the loader again, so the default layout is used, and assert the same thing. Deleting the file changes the test user folder, so the cases that follow must not depend on it. The rest of the test, raising SayHello and reading the output pane, stays as it is.